When a layout field has more than one join field set to use calculation editing, the printer command for a later join field can carry over the calculation text built for an earlier one. Each join field's calculation output should contain only its own expression, so that printed results come out right.

In the printer command code, each of the three join-field branches (indexes 0, 1 and 2 passed to GetJoinFieldCalculateSettings) starts building its calculation output the same way. It fetches the calculate settings, calls OutputCalculateOperators, and resets sectionNo and opesCount. Nothing there clears the shared `calculate` buffer, which is probably a StringBuilder, since it has a `Length`. So whatever was appended for join field 1 is still in the buffer when join field 2 or 3 appends, and the output for a later field is polluted by an earlier one. That likely also happens across fields if the buffer lives outside the loop.

The fix is to set calculate.Length = 0 at the top of each branch, right after fetching the settings and just before OutputCalculateOperators is called. This keeps the existing buffer instead of creating a new one and leaves the rest of each branch unchanged. I still need to check that nothing after a branch relies on the buffer holding the joined content of several fields. A test should configure two or three join fields with calculation edit type and check that each emitted calculation holds only its own expression.